Objects created from prefabs in the test host keep the prefab's bare name. Real Unity appends "(Clone)" to instantiated copies, and game code that looks objects up by name can depend on that. The host should name copies the way Unity does, and the tests should expect those names.

Today the enemy ship test expects the fire effects attached as damage rises to end in "Fire_small_01", "Fire_middle_01" and "Fire_big_01", the plain prefab names. That matches a test host that copies the prefab's name unchanged on instantiation. Real Unity names the copy "Fire_small_01(Clone)". Tests that assert bare names therefore pin behaviour the engine does not have, and game code that searches for or strips "(Clone)" would be checked against the wrong names.

The right fix is probably to make the host's instantiation append "(Clone)". Loosening each assertion would hide the mismatch. Every name-based expectation then has to follow: here the three fire stages, and elsewhere lookups like GameObject.Find, transform.Find and name comparisons, including a helper that counts objects by name. The smoke assertions should still catch each threshold switch: no fire after the first 15 damage, small fire after one more point, medium and big fire at their boundaries, each now ending in "(Clone)".